The business-object classes describe their table columns with several different vocabularies. Some use the Crup flags, some Ok flags, some CRUD flags, and the column domains vary too (AlphaNumeric, Opaque, Bool, Fk, Money and others). MapaBO, the mapping of the mpMapa table, still uses the older Crup and domain names, which stops it building against the consolidated attribute definitions. Move it onto the shared vocabulary without changing which columns it maps, their sizes, nullability or key roles, so all business objects read and behave the same way.

Today MapaBO pulls in Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Its attributes use ColumnDomain.AlphaNumeric for the string columns, ColumnDomain.Opaque for the three byte-array columns (pantallas, REPORTES, MODULOS) and ColumnDomain.Bool for LIQUIDAR. The CRUD masks are built from Crup members: CrupSeleccion on the class-level "Campo" column, and CrupSeleccionWhere, CrupInsert, CrupUpdateWhere and CrupDeleteWhere on the two key pairs, Co_Mapa/Co_MapaOri and Producto/ProductoOri. The sibling business objects are moving to one form. They import DatabaseTableATR with using static, name domains VarChar, ByteArray, Boolean, Integer, Decimal and DateTime, and pass CRUD as an int built from CRUD.Select, Insert, Update, Delete or Nothing. MapaBO has to follow, or it will no longer build.

The mapping of names is mostly mechanical. AlphaNumeric becomes VarChar, Opaque becomes ByteArray, and Bool becomes Boolean. Every Size, Nullable, IsPk and GetObjectOld stays as it is, as do the column names and the IsMasterProfit flag on the table attribute. For the flags, CrupInsert maps to CRUD.Insert, CrupUpdateWhere to CRUD.Update and CrupDeleteWhere to CRUD.Delete. Both CrupSeleccion and CrupSeleccionWhere collapse onto CRUD.Select. That loses a distinction the old names made between a selected column and a WHERE column in a select. Before I rely on it, I want to confirm how the data layer reads CRUD.Select for a key column versus the non-key "Campo" column. I expect it tells them apart by IsPk, but that still needs a look.

I am writing the masks as (int)CRUD.Select and (int)(CRUD.Update | CRUD.Delete) rather than passing the enum directly. The file that already used CRUD without a cast is being changed to add one too, which suggests the attribute's CRUD property is now an int. The cast keeps the value a compile-time constant, as attribute arguments require. I could have kept Crup around as an alias or added overloads that accept the old enums, but then two vocabularies would live on side by side, and that is exactly what this work is meant to remove.

The key pairs need the most care. The doc comment says Co_MapaOri is filled from the old object and locates the row in UPDATE and DELETE, so the key code can be changed by an update. With the new flags Co_MapaOri carries Update|Delete and Co_Mapa carries Select|Insert|Update. Both therefore still take part in update, one as the new value and one, through GetObjectOld, as the locator. ProductoOri and Producto get the same treatment. I must not swap which of the pair has GetObjectOld, and Delete must stay on the Ori column only, as it does now. Otherwise delete would target the edited key instead of the stored one.

Other business objects need the same conversion, and some are already done, for example GrupoCampoBO, CampoAdicionalBO and the etiqueta mapping. Any further files that still reference Crup, Ok or the old ColumnDomain members will fail to build until they are converted, so a search for those names across the solution is worthwhile. The Pantallas getter hands out the array itself, and the other byte-array properties work the same way. I am not touching that behaviour here.

A test should read the DatabaseColumnAttribute instances on MapaBO by reflection and pin down the following: column name, domain, size, nullability, IsPk, GetObjectOld and the exact CRUD integer for each property, including both attributes on each key property and the class-level "Campo". A second test should generate or run select, insert, update and delete for a MapaBO whose Co_Mapa and Producto were changed after loading. It should check that the WHERE clause uses the original values and that the SET clause writes the new ones.